When the runner picks up the 1001 magic again while it is still active, the earlier removal timer keeps running and takes the magic away too early. Extending a prop should restart its countdown. The JuLing (Prop_3) removal probably has the same problem when its timer is started again. Each new pickup should give the full duration, with no leftover timer cutting it short.

The code that adds the 1001 magic to propList first calls StopCoroutine("RemoveMagicFromList") and then starts the coroutine with StartCoroutine(RemoveMagicFromList()). Unity only stops coroutines by name if they were started by name. So the stop call does nothing, the old instance keeps counting, and it removes the entry before the new full duration ends. The revive paths start RemoveJuLing(2) and RemoveJuLing(1) the same way, with the enumerator. The comment near StartCoroutine("Fade") says RemoveJuLing is stopped by name, so any stop on it is probably being ignored too. I still need to check where it is stopped.

The fix is to start both coroutines by their string name so that the stop calls by name match them. RemoveJuLing needs its argument, so I use the single-argument string overload, StartCoroutine("RemoveJuLing", 2), which boxes the int. This works only while RemoveJuLing keeps exactly one parameter. I could instead keep a Coroutine handle and stop that, but the rest of this class already uses names. The Fade comment then no longer says anything useful, so I remove it. A test should pick up the magic twice, the second time before the first timer ends, and check that the entry stays for the full duration after the second pickup.